Converting a geodatabase feature class into a target workspace has no test for the case where the named feature dataset ("JBNT") does not exist in the target. We want that case pinned down. The class should land directly in the workspace root under the requested name, with its attributes intact, and the conversion should report success. It should not fail or leave the target empty.

The test class already covers conversions such as copying features with their attribute values (the preceding test reads back "水田" and "旱地" from DLMC). It does not exercise DataProcessToolSeal.ConvertFeatureData when the dataset name passed in is absent from the destination. What I need to pin is the fallback. If the feature dataset "JBNT" cannot be found in a fresh b.gdb, the class should be created at the workspace root rather than the call failing. I'm deciding to test only the observable outcome and not to create the dataset on the fly. A missing dataset is treated as "no dataset", so the test asserts that behaviour directly.

The source is a single polygon in DLTB inside a.mdb, passed with a null filter and esriSpatialRelIntersects. The target is renamed to DLTB2, which checks that the output name is honoured. The call must return true. I then reopen b.gdb from disk rather than using the ref'd target, so the check reflects what was persisted. Three assertions matter: OpenFeatureClass("DLTB2") succeeds, its FeatureDataset is null, and exactly one row comes back with DLMC = "水田". If the function currently throws or returns false for a missing dataset, the conversion code probably needs a look, but no other file changes are planned here.